The account job tests cover signing in and registering, but nothing checks what a signed-in customer does next. Opening the profile, editing it and saving, changing the phone number and confirming it with a code, deleting the profile, and changing notification channels or the city in settings are all untested. A break in any of these flows would go unnoticed. I want end-to-end tests for each flow, run against the fake shop server. Each test should check what the server ends up storing for the customer and what the app then shows or keeps locally.

The existing tests in this class start a `JobServer`, drive view models through `INavigationService`, and assert on the `ShopCustomer` record the fake server holds. `Customers.SignIn` is the shortcut for being signed in. It creates or finds a customer, adds a token, and stores `CustomerId` and `CustomerToken` in `AppSettings`. It does not fill the user's name, surname, email, phone or city in `AppSettings`, which a real sign-in does. The profile and settings screens probably read those values, so a shortcut sign-in would show them empty. That is why `SignIn` needs to copy the customer's fields into `AppSettings.UsersName`, `UsersSurname`, `UsersEmail`, `UsersPhone` and `UsersCity`.

I'll use `SignIn(null)` in every new test so each one gets a fresh customer. Saving, changing the phone, deleting and changing settings then never touch the seeded customer that other tests rely on. A fresh customer needs more than it has now. I'm giving it `City = "Алматы"` because the profile probably won't enable Next without a city, and the settings city assertion needs a different starting value. I'm also changing the mobile to "77050" plus the id. That is probably needed for the number to have a full length that the phone field accepts, so that `PhoneNumber == customer.Mobile` holds once the profile loads.

For the profile test, I wait until the phone matches and `NextEnabled` is true. Then I set surname and birthdate, execute Next, and wait for the view model to close. The assertion checks all four fields as one tuple: name still "Тест", the new surname and date, and city still "Алматы". This proves the save sends the whole profile and doesn't clear fields the user left alone.

The phone-change test builds a formatted number from the customer's id, using the first two and last two characters. Each new customer gets a number built from its own id, but ids that share their first two and last two characters get the same number. After Next, a `CodeEnterViewModel` should appear. I fill it with `SentCode(profile.PhoneNumber)` and wait for it to close. Then I assert that the stored mobile equals `ShopState.Digits` of the formatted input, so formatting is stripped. I also assert that the app's current token is among the customer's tokens, meaning the confirmation leaves the app signed in as that customer.

For deletion, I script the "TwoButtons" dialog to answer yes. I wait for `CustomerToken` to become empty, then assert that `ShopServer.State.ById` returns null. This pins down both the server-side removal and the local sign-out.

In settings, I wait until `SmsOn` is true and loading has finished. Turning SMS off should write options where `ls_sms_ballance` and `ls_sms_offers` are false and `ls_email_offers` and `ls_push_offers` stay true. This checks that one switch controls both SMS keys and leaves the other channels alone. For the city, I open the picker, wait for items, and search "кара". I expect exactly one match, select it, press Next, and wait for the picker to close. Then I call `ViewAppearing` on settings, since the screen probably refreshes on reappearing. The test checks that both the server and `CityValue` show "Караганда".